Several of our Unity UI scripts carry redundant qualifiers: `this.` on members they own, and fully qualified type names such as `UnityEngine.Transform` that are already in scope. The clutter makes the code noisy and inconsistent. The style should be cleaned up without changing any behaviour.

In this dialog root, three call sites start coroutines as `this.StartCoroutine(...)`: RunDialogRoutine in the config request, RunTutorialDialog in ShowTutorialDialog, and PlayRankedRoutine for anonymous users. The `this.` adds nothing because StartCoroutine is an inherited instance method and no local or parameter shadows it. The same pattern shows up elsewhere. GameConfigSceneRoot uses `this.StartCoroutine`. The cattery scripts use `this.gameObject`, `this.velocity` and `this._gameStateManager`. CatteryScrollList spells out `UnityEngine.UI.ScrollRect`, `UnityEngine.Transform` and `CatGame.Scripts.Logic.GameStateManager`, and it has an empty public constructor that does nothing on a MonoBehaviour. So I'll fix all of these files together.

For this file I'm only dropping the qualifier. I'm not switching to string-based StartCoroutine or any other overload, since which coroutine runs must not change. The qualified-name edits in the other files depend on the right `using` directives and on there being no ambiguous type names, which I still need to check. There's no new logic to test, so a clean compile plus the dialog, tutorial and ranked flows still starting their coroutines is enough.